The demo and renderer code is full of small clutter: fully qualified System names where short names would do, temporaries that are returned or copied straight away, and redundant casts and null handling. Tidy it so it reads cleanly, with behaviour unchanged.

In the waveform demo, the RMS calculation computes rmsShape from the shape switch, with square mapping to pk, sine to pk/√2 and everything else to pk/√3. It then copies that into rms and never uses rmsShape again. The extra variable adds nothing, so I assign the switch result to rms directly. The true-RMS line that follows, √(rms² + off²), stays exactly as it is. The comments above it, about triangle and sawtooth sharing the default arm and the 10 V sine with 5 V offset example, still hold.

This is part of a wider tidy-up. It includes shortening System.Math, Regex and StringComparison references and returning Viewbox instances directly instead of through a local. Those short names probably need matching usings or global usings, which I still need to check compile cleanly. The check to pin down is that every shape, especially triangle and sawtooth on the default arm, gives the same RMS and true RMS as before.